Treasury data access keeps its own copy of the SQL plumbing: command building, parameter handling and connection or transaction choice. The shared SQL helper already does this. Treasury, and sales too, should go through that one shared path, so that behaviour and fixes stay the same everywhere.

When oASIENTOS_TESORERIA saves a child table, it first reads that table's existing columns with COLUMNAS_TESORERIA(trs, tabla). It then builds the column list for each row, starting with REGISTRO_CUIT, NUMERO_LOCAL and REGISTRO, and skips deleted or detached rows. I am reducing mDatosTESORERIA to thin wrappers over mDatosSQL.EJECUTAR and ESCALAR, with the company CUIT put in front of the pairs only when the statement names @REGISTRO_CUIT. The enum-to-underlying conversion moves into the shared parameter loop, so nothing is lost. A treasury-only column lookup no longer earns its place. This call should use the general COLUMNAS_TABLA with the same trs and table name, so the schema read stays inside the save transaction. I still need to check that COLUMNAS_TABLA returns the same kind of collection that existentes is filtered against, including how it compares names and letter case.

A test should save an asiento with rows in each child table and confirm that only columns present in the database are written. It should also check that enum values are stored as their integers, that unset dates become NULL, and that a NULL scalar still reads as Nothing.